Double-clicking list items does not work reliably: the item view models expose a DoubleClickCommand that is meant to be fired by a double-click gesture on each list item. Double-clicking a file or folder in the lists should open or enter it.

FolderViewModel holds a lazily built RelayCommand, DoubleClickCommand, that raises OnFolderDoubleClick. FileViewModel does the same for OnFileDoubleClick. Both rely on a per-item double-click gesture in the view to execute the command. I am moving double-click handling into the window's code-behind, with MouseDoubleClick handlers on the lists that act on SelectedItem. The file list will call a plain DoubleClick method on FileViewModel. The media list will go through MediaVM.FileDoubleClick. Once that is in place, the folder's command has no caller, so I drop it, its backing field and the GalaSoft.MvvmLight.Command using. I leave OnFolderDoubleClick as it is.

I have to check that no XAML still binds to DoubleClickCommand on either view model. A leftover binding would fail quietly and do nothing. It is also unclear whether anything else raises OnFolderDoubleClick now, so that needs a look. The handlers return early when the list has no selected item. A test should show that double-clicking a file in each list opens it, and that entering a folder still works.